The row and column counts for a widget's table are wrong when the sheet's last row has nothing in its first column, or its last column has nothing in its first row, so data at the edge can be dropped. Both counts should reflect any content anywhere in that last row or column. Separately, when the widget's database file cannot be created, building its data should stop cleanly instead of carrying on with an empty path.

The row-count helper starts from worksheet.MaxContentRow and adds one only if GetCell(MaxContentRow, 0) is non-null. So it checks just column 0 of the last content row. If that row has a value in some other column but an empty first cell, the count is one short. The column-count helper has the same flaw, checking only row 0 of MaxContentCol. I plan to loop over every column from 0 to MaxContentCol inclusive, and for the other helper every row from 0 to MaxContentRow inclusive. Each loop adds one and breaks at the first non-null cell, so the increment still happens at most once. Scanning the full sheet is not needed. The max-content indices already narrow the search to a single row or column, and the loop is cheap.

In the method that builds DataBaseInfos, CreateDataBaseFile can probably return a null or empty path on failure. I will return null right after that call in that case, so the callers need a look to confirm they handle null. Tests should cover a last row filled only in a later column, a last column filled only in a later row, and a failed file creation.